The POS forms set the text box input mode with a mix of unrelated enums, such as TextBoxEx.TextTypeEnum, CharacterType, TextBoxExType, CHRTextType, DataType and TextBoxType. The VIP card password field should use the one shared input-type vocabulary, so the designer code stays consistent with the other forms and keeps building.

In the VIP card form's designer code, txtCardPwd sets its input mode to TextBoxEx.TextTypeEnum.OnlyNumeric, a nested enum that only this form uses. The other POS forms reach for several different enums to say much the same thing: numeric, decimal, price, money, or none. The TextType property is moving to one shared EVMETOR.Renbenor.ExControls.InputType. So the old nested enum reference would probably no longer resolve, and this form has to follow the others.

OnlyNumeric maps most closely to InputType.IntegerNumber. That matches what the other forms do for pure-digit fields like txtPayNo and txtInput in FrmGetSheetNo. DecimalNumber would let a decimal point into a card PIN, which is wrong here. The password masking and the KeyDown hookup to txtCardId_KeyDown stay as they are. A test should check that the form builds and that the password box accepts only digits.